When marking an invoice as modified returns nothing at all, the service currently throws while trying to save the critical-invoice record. The error then gets reported as a generic processing failure. A missing result should be handled quietly, with no critical save. A result that has no saved id but does carry a message should still be saved as critical, as it is today.

In three places the code calls CommonFacturacionElectronica.markAsModified and enters a branch when the result is null or has no value. Inside that branch it reads result.Value to decide whether to call SaveFacturaCriticalInDB. When the result itself is null, that read throws a null reference exception. The existing comment in the first spot admits this: the exception falls to the catch below and is reported as a processing failure. So a null result gets misreported instead of simply being skipped.

The narrowest fix is to use a null-conditional read, output?.Value, in the string.IsNullOrEmpty check. A null result then counts as empty, and the critical save is skipped. A non-null result without a value but with a message still gets saved. I'll rewrite the comment in the first spot to match. Splitting the condition into separate branches would also work, but it duplicates logic three times for no gain. Tests should cover three cases: a null result does not throw and does not save, a result with a message and no value saves that message, and a valued result never enters the branch.